From the home screen, the two entry points go to the wrong places. "Assistenza" is the call-back request for a new supply. Today it opens the fibre lead screen preset to an activation request. "Promo fibra" skips the fibre offer and drops the user straight into the address coverage check. The assistance entry should open the dedicated call-back request screen. The fibre promo entry should open the fibre offer page: its header, the configured offers, and the choice between the customer's supplies and the coverage check. The Novità screen's fibre promo entry should behave the same way.

The home fragment service builds two intents. GoToAssistenza starts LeadACaldoFibraActivity and passes TypeLeadFibra.RichiestaAttivazione as an extra. That reuses the fibre lead flow for what the doc comment calls a call-back request for a new supply. GoToPromoFibra starts VerificaCoperturaActivity directly, so users never see the offer. I'll point GoToAssistenza at AssistenzaActivity, which is driven by PresenterAssistenza and collects name, surname, prefixed mobile number and the privacy acceptance. GoToPromoFibra will open OffertaFibraActivity, which leads on to both the supplies page and the coverage check. The existing null guards stay, and so does the slide transition through BaseActivity.

I'd rather not add another TypeLeadFibra value or make the lead screen branch on its extra. Assistance has its own fields, its own thank-you page and its own presenter. With the extra-passing gone, the IntegrazioneFE extensions and leadACaldo usings become unused and can be dropped. NovitaFragmentService.GoToPromoFibra needs the same retarget so both tabs agree. The doc comments should name the target activities. Other callers of VerificaCoperturaActivity or LeadACaldoFibraActivity still need a look, and both activities probably still need manifest registration. A test should pin down that each method starts the expected activity type, and that nothing starts when the activity is null or finishing.